Fill notifications from the trade caller show the order side and offset under inconsistent names. A buy to open can come out as "buy OPEN" or as "Long 开仓", because the side, offset and hedge-flag enums have more than one name for the same value, and the description lookup picks whichever name it finds. Each of these values should have exactly one name, so that log and fill messages read the same way every time.

The side, offset and hedge-flag enums have second names for the same underlying values: OrderSide has Long/Short alongside Buy/Sell, HedgeFlag has Speculative alongside Speculation, and Offset has NOL alongside None. Message text is built from the value's name, and an aliased value has no stable name, so a fill line can print either one. The fix is to keep one name per value and move every caller to it. For OrderSide I keep Buy/Sell, because Long/Short is the vocabulary of PosSide. This file mixes the two often, for example when it derives a closing side from a held position. With OrderSide.Long gone, a long position is closed by OrderSide.Sell and a short by OrderSide.Buy. The reverse mapping (OrderSide.Buy gives PosSide.Short) keeps its meaning. The default for `side` in Get becomes OrderSide.Buy, which has the same value.

Because the underlying values stay the same, behaviour should not change. Every caller of the old names across the solution has to move, or it will not build. That includes the product UI's quote lookups and its HedgeFlag.Speculation defaults, the reversal module's Offset.None check, and the open and close helpers. One risk needs a look: any persisted text or config parsed with Enum.TryParse into OrderSide, Offset or HedgeFlag under an old name would stop parsing. The TryParse calls in this file parse PosSide, which is unaffected. The test should drive a real fill through TradeCaller and check that the reported line names the side and offset each by a single name, not a mix of aliases.